An MdButton set to ask for a reason (SpecifyReason) never shows anywhere to type one, so OnReasonSpecefied cannot receive what the user meant to say. Clicking such a button should open a prompt with a text box. Confirming the prompt should pass the typed text to OnReasonSpecefied. This lets actions like voiding an item record why they were done.

MdButton builds its markup by hand in a RenderTreeBuilder. It already renders a confirmation SfDialog whose Ok button is wired to HandleInvoke. HandleInvoke is meant to pass Reason to OnReasonSpecefied, but nothing in the render tree collects that text. I will add a second modal SfDialog after the confirm dialog, with its sequence numbers continuing from 49. Its Visible is bound to ShowReasonDialog, and its VisibleChanged writes back to ShowReasonDialog, so closing it with the close icon keeps the state in step. I still need to check that ShowReasonDialog, Reason and Label exist and that clicking the button sets ShowReasonDialog when SpecifyReason is true.

I prefer a separate dialog over folding a text box into the confirm dialog, because that leaves the existing confirm flow as it is. The content is an SfTextBox with Label as its placeholder. Its ValueChanged writes to Reason, so Reason is current when the Ok button calls HandleInvoke. This needs a using for Syncfusion.Blazor.Inputs. The test should render the button with SpecifyReason on, then click it. It should change the dialog input whose placeholder is "Reason" and press "Yes". Finally it should assert that the callback received exactly the typed text.